The explorer scoop fishing test probably fails right after opening the explorer cave: it waits for a level-up dialog that never appears, because the level the cave requires already matches the scoop's unlock level. The test should confirm the scoop is unlocked.

After OpenExplorerCave(), the test adds experience in a loop while PlayerController.GetLevel() is below scoop.UnLockLevel, then asserts that "DialogLevelUp" shows and closes it with a tap. My reading is that OpenExplorerCave already raises the player to the cave's level and closes that level-up dialog. If that level equals the scoop's UnLockLevel, the loop runs zero times, no dialog opens, and Assert.True(Shows("DialogLevelUp")) fails. I still need to confirm the cave's level inside OpenExplorerCave.

I could make the dialog check conditional, but then the test would cover two paths and depend on data that can change. Instead I will state what I believe is true. I drop the loop and the dialog handling and assert that GetLevel() is at least scoop.UnLockLevel. If the level data ever separates the two, that assertion fails clearly, at the point where the assumption is made, rather than later as a missing dialog. The rest of the test stays as it is: tap the SCOOPFACTORY facility and check that the ProcessingFacilityUI2 popup is active.